The driving test's check on a player car at full throttle is too weak. It only asserts that the car ends up past a fixed z value, so a car that barely creeps forward still passes. The test should require real, measurable forward travel. It should also show that the car, driving at full throttle into a flame barrel, actually pushes that barrel ahead instead of stopping against it. Both are things players notice.

Right now the test holds Vertical at 1 for 3 seconds, then asserts only that player.transform.position.z is greater than -10. That bound depends on where the car spawns and says nothing about how far it moved. I'll record the start position first and measure travel as a delta, named free, requiring it to exceed 20. A delta is better than a tighter absolute bound because it holds even if the spawn point moves. The brake-light and speed-text checks stay as they are.

For the barrel, I'll find "FlameBarrel" at the end of the same test. I'll place the player 3 units behind it and 0.25 up so it doesn't clip the ground, and reset its rotation to identity so it faces +z. I'll release Jump, which probably acts as the handbrake from earlier steps, then drive for 3 seconds. The barrel should travel more than half the free distance. Tying the threshold to free keeps the test relative to the car's own performance. If the barrel is kinematic or too heavy, other scene or prefab settings will probably need a look.